Public contract XML docs and comments point at tracker issue numbers and internal design-doc sections. Examples are "see issue #313" on AwaitingScheduledStart, "#308" and "#329". Outside readers can't follow these references. They clutter IntelliSense and go stale. The wanted outcome is self-contained documentation with no such references.

The summary on AwaitingScheduledStart already explains its meaning fully. It is true while a scheduled-moments future start is pending, and unlike StartPending and Paused it implies video must stay active because the stager is queueing ahead. The trailing "see issue #313" adds nothing a consumer of the interface can use. The same pattern shows up across the contract and interface files: a region name, a TimeCode listener summary, the virtual output contract, and a "design §4.4 / §4.7 step 7" pointer on SetPresetDimmer. I'll strip only the reference and keep the explanatory text.

I don't want to rewrite the surrounding sentences or paraphrase the issues into prose. The docs already describe the behavior, so that risks changing meaning. I need to keep the punctuation clean where a dash or parenthetical goes away, for example around "Timecode trigger input on a console fader page". Renaming the "Test Playback" region is cosmetic. Nothing behavioral changes, so no test is needed beyond the build succeeding and the docs still generating. A quick search for other "#3" or "issue #" references in public XML docs is worthwhile.